In the entry edit form, the field holding the document number the form is working on is named `defaultUnit`. In the allocation form and a similar form, the same value is called `currencyCode`. Neither name says what the value is. It is the document number used for status checks, number-sequence updates, record unlocking, approval requests and the detail dialogs. The misleading names make this code easy to misread and risky to change. The value should have one accurate name across these forms, with no change in behaviour.

In this part of `EntryEditForm5`, `defaultUnit.Trim()` becomes `documentNo` for `CheckDocumentStatus` and `CheckItemStatus`. It is also compared, upper-cased, against a resolved string to decide whether those checks run at all. It is then passed as the document argument to `DetailForm2`. Elsewhere in the same partial class, the same field drives `numberSequence.Replace`, the `database.Exists` check for the original record, `RequestApproval`, `UnlockRecord` and `OpenNoteEditor`. After a successful save it is reassigned to the new code. So it is the form's current document number, not a unit and not a currency. `AllocationForm` and the other form that uses `currencyCode` pass that field into the same `DetailForm2` slot, and the other form also passes it into `UpdateEntryState` and `DetailDialog`, so it carries the same meaning there.

I want a plain rename to `currentNumber` in every form that holds this value. I considered leaving the fields alone and adding a well-named property over them. That would leave two names for one value, and the misleading field would still be used directly in several places, for example after save and when restoring `codeEdit.Text`. "Current" fits better than "original" because the value moves forward after each save.

`EntryEditForm5` is split across several partial files, so every usage and the field declaration itself must change together. The declaration still needs a look, probably in a fields or designer part. A missed reference will fail to compile, which limits the risk.

Behaviour must stay identical. A test should confirm that a document with status 2 still blocks a save and an item delete. It should also check that `DetailForm2` still receives the document number, and that renaming a code still calls `numberSequence.Replace` with the old and new values.